Asking the loader for a new bundle while a previous load is still in flight does not always cancel the older one. When no bundle name is currently recorded, the old load keeps running and its callbacks can report back after the newer request. Checking whether the bundle is loaded, and unloading it, can also miss the bundle the manager actually holds. Only the newest request should report back, and unloading should release the right bundle.

Today `StartLoad` calls `EndLoaderCoroutines` only when `loadedBundleName` is non-null. The comment there promises that any load in flight is stopped, but the name is not a reliable sign of that. `UnloadBundle` sets it to null, and its own comment says this makes the next `StartLoad` skip `EndLoaderCoroutines`. So if an unload happens while `ownLoaderCoroutine` is still running, or a load is underway before any name is recorded, the next request leaves the old coroutine alive. I'll also treat a non-null `ownLoaderCoroutine` as a reason to end the coroutines. That fits the promise better than moving when the name gets cleared, which would change what `UnloadBundle` means. The comment in `UnloadBundle` then only needs to say that clearing the name forces a full reload.

Second, `IsLoaded` and the `UnloadAssetBundle` call hand the raw `loadedBundleName` to `AssetBundleManager`. The manager probably tracks bundles by the parsed name, which the load path likely derives with `ParseBundleName`. That still needs a look. If so, the raw name misses, and `IsLoaded` reports false while unload does nothing. I'll parse the name for both calls. `CleanUpGraphic` still gets the raw name, because that is what the graphic side keys on. A test should start a load, unload mid-flight, start another, and check that only the second callback fires. Another should use a name whose parsed form differs and check that `IsLoaded` and unload find the bundle.